The map commands and tools in LibViewer no longer build against the current geometry API. The GeometryType and GeoOpCheckMode members they use, such as Multipolygon and CheckValidity, no longer match the library. The command that cuts edited features by the selected polygons of other layers should compile again. It should keep its current behaviour: enabled only for polygon or polyline layers, and computing against a single merged mask.

Today this command enables itself only when an edited, non‑Z‑aware layer allows deletes and has shape type GeometryType.Multipolygon or Polyline. It collects the selected features from the other Multipolygon layers and skips the edited layer, so features are never computed against themselves. It then merges the masks once with ComputeUnionCascaded using GeoOpCheckMode.CheckValidity. The geometry enums were renamed and consolidated: the multipolygon type is now spelled MultiPolygon. Across the sibling files the older check modes are collapsed into a few modes, Default, Validate, InputValidate and DefaultValidateOnly. So the fix here is mechanical. I use MultiPolygon in both the enable check and the layer filter, keep Polyline as it is, and pass Validate to the cascaded union.

I choose Validate, not Default, because the old mode asked for a validity check. AddAreaTool also maps its input-and-output validation to Validate, so this keeps the union's checking strict rather than loosening it. Other files need the same renames, and any remaining references to the old names probably still need a look. A test should confirm two things. First, the command is enabled for MultiPolygon and Polyline layers and disabled for Z‑aware ones. Second, a selection spread over several polygon layers is still unioned once and then applied to each edited feature.